The one-letter helper that escapes strings for the voice outbox records has a name that says nothing about what it does. Anyone reading the line that writes the outbox has to go looking for its definition. It should be renamed so the call site explains itself. The behaviour of the escaping and the output written must not change.

The helper `J` takes a string and treats null as empty. It escapes backslashes first, so the backslashes it then adds before quotes are not doubled. It escapes double quotes, turns newlines into spaces and drops carriage returns, which keeps each record on one line of voice_outbox.jsonl. It is used where the name and reply are put together into a JSON record and appended as UTF-8 without a BOM. The problem is only the name. The doc comment above it explains the escaping, but at the call site `J(name)` tells the reader nothing. I'm renaming it to `JsonEscape` and leaving the body untouched. I'm not switching to a JSON library, because the stated goal is readability with identical output.

It is private static, so the only callers should be in this class. Still, I need to check the rest of the class for any other `J(` uses before renaming. The companion code elsewhere gets the same treatment, with `Z` becoming `ZdoOf`. A test can pin down the exact escaping: a string holding a backslash, a quote, \r\n and null input gives the same escaped output as before the rename.